The mapping code in GalneVio.Core.Unroller.Mapping no longer matches the face node API it depends on. It still reads a face's index and its 3D Brep face through the old member names. The face classes and other consumers are being moved onto a consistent accessor-based API, so this file needs to follow. Otherwise the build breaks and the mapping errors (non-planar reference origin, face not mapped) cannot report which face they refer to.

Right now this file reaches into faces through `face.FaceIndex` and `c.Face3D`. It uses the first for the message of the non-planar-origin `InvalidOperationException` and for `FaceNotMappedException`. It uses the second in two closest-point loops that pick the nearest candidate face, skipping null ones and breaking ties with `Tolerances.AbsoluteTolerance`. The face types now expose this data through `GetIndex()` and `GetBrepFace()`; `BendFace` already calls `GetBrepFace().Brep` as a method. The old names are what I am moving away from, so this file has to switch over. Introducing compatibility shims instead would just keep two spellings of the same thing alive.

The change is a rename only. The exception texts, the null guard (`c?.GetBrepFace() == null` then continue) and the tie-break comparison `d + tieEps < bestDist` stay the same. I call `GetBrepFace()` twice per candidate, once for the null check and once for `Brep.ClosestPoint`. That is fine as long as the accessor is a cheap lookup and not something that rebuilds geometry, which I should confirm. Other callers of `FaceIndex`/`Face3D` elsewhere in the project probably need the same update. A test should check that an unmapped face raises `FaceNotMappedException` carrying the same index `GetIndex()` returns. It should also check that nearest-face selection still ignores candidates whose Brep face is null.